The global variables follow the wrong product after a product is renamed or deleted. After a rename, saving the variables either recreates the old product folder or writes to a path that no longer exists. After a delete, a later save can still write into the deleted product. Saving all flows also has a gap: if the loaded variables belong to a different product, or a flow cannot be written, the target product's stored variables can be overwritten. Variables should always save to their product's current folder, never to a removed one. A failed save-all should leave stored data alone. Tests should lock this in.

The product manager records which product the loaded global variables belong to in GlobalVarsOwnerProduct. RenameProduct already moves CurrentProductName and RunProductName to the new name, and DeleteProduct already clears them. The owner field is not touched by either. So after a rename, the owner still names the old product, and saving the variables for the owner probably recreates the old folder next to the renamed one. After a delete, the owner still names a folder that is gone. The fix on the manager side is to treat the owner the same as the other two names: rename moves it, delete clears it to "". The owner-save path then writes to the new folder, or refuses when there is no owner.

In the round-trip test I extend the rename step. Saving the owner's variables must succeed, the variables file must exist under the renamed product's path, and the old product directory must not exist afterwards. That last check is the one that catches a folder being silently recreated. After both deletes, saving for the owner must return false, and the renamed product must be gone from the product list, not only b.

The SaveAllFlows test covers two cases. First, I load p's variables, add one named "阈值", and save. The variables file must exist, as it already did. Second, I load a fresh, empty product's variables, so the owner becomes that product. Then I call SaveAllFlows on p with one tab it cannot write. For that I need a plugin the flow serializer rejects: a small private plugin class on ValueModel without [Serializable], whose PluginRun just throws. The call must return false, and p's variables file must still contain "阈值". Either way, the stored variables must not be replaced by the other product's empty set. I delete both products at the end so nothing leaks into other tests.

This relies on behaviour outside this file that still needs a look. SaveAllFlows must report a failure when a flow cannot be written. It also must not write p's variables file from globals owned by another product. If it currently returns true after a partial failure, or writes the variables file unconditionally, this test will expose that.